The true-range list in the ADX calculation inside CustomDslStrategy is named `truRange`, which is a misspelling. Anyone reading or searching the Wilder smoothing code for "trueRange" won't find it, and the typo looks like a separate concept next to `trSmoothed`, `plusDm` and `minusDm`. The local should be spelled correctly everywhere it is used. Nothing about the indicator should change: the values produced, the early-null conditions and the smoothing must stay exactly as they are.

The method builds three parallel lists from consecutive bars, each sized to `targetIndex`. The first holds true range, the largest of high minus low and the absolute gaps between each extreme and the previous close. The other two, `plusDm` and `minusDm`, hold directional movement. It returns null when fewer than `period * 2` true-range entries exist. Then it seeds Wilder running sums from the first `period` entries and walks from `period` to the end, updating `trSmoothed` and its siblings. The true-range list is called `truRange`, a plain typo for `trueRange`, and that is the only problem.

The list is a method-local variable, so renaming it cannot affect anything outside the method. I'll change it to `trueRange` at every use: the declaration, the `Add` in the bar loop, the minimum-count guard, the `Take(period).Sum()` seed, the smoothing loop bound, and the indexed read inside that loop. Missing any one of these would break the compile, so the compiler catches an incomplete rename. I'm keeping `trSmoothed`, because "tr" is the standard abbreviation, it matches the `plusDmSmoothed` naming, and changing it would widen the edit for no real gain.

The behaviour is identical, so no new test is needed. The existing ADX or strategy tests, if there are any, should pass unchanged. It's still worth confirming that some test covers both the null return for short histories and a known ADX value, so the refactor is guarded.